The Word report test only checks a hand-built table passed to the generic table writer. The table the correlation analysis report actually writes after its chart is never exercised, so its header, number formatting, conclusion text and conclusion colouring could break unnoticed. I want the test to build real analysis results for two identical signals, write the analysis table the same way the analysis report does, and confirm the header row, the formatted band values, the "deformation not detected" conclusion and its green cell shading. The colour types the table needs must also work in the non-Windows test build.

Right now WordReportHoldsTheTableRows fills a DataTable with DataColumnExt columns, calls AddDataTable on a DocXReportCreator, and compares the text of each row. That only proves the generic writer works. The table the analysis report writes comes from ReportCreator.AddAnalysisTable, which builds its own header from resources, formats band values and colours the conclusion cell. None of that is covered. That code probably uses System.Windows.Media.Colors to pick the conclusion shading, and the media shim used for Linux builds has no Colors class. So I am adding Red, Orange, Yellow, Lime and Transparent there, with Lime defined as A=255 and G=255 only.

AddAnalysisTable is private static. I could make it internal, or I could drive the whole CreateReportDlAnalysis path. The full path also renders the chart, which pulls in a lot I don't want to test here. Changing the method's visibility only for a test is not worth it either. So I will invoke it by reflection with BindingFlags.NonPublic | BindingFlags.Static, passing the creator and the results. A comment in the test will tie it back to where the real report calls it.

For input, I call CorrelationAnalysis.DefaultFreqSettings and then build a 60-point curve. Its frequencies rise geometrically from 2000 and its values are a sine. I run CorrelationAnalysis.Run on two signals, A and B, that share that curve. With identical curves there should be a single result whose conclusion is "not detected", which gives a fixed expected text and colour. DefaultFreqSettings resets shared static state, so the class goes into the "Settings" xUnit collection. That way it doesn't run in parallel with other tests that probably change those settings too. The logo workaround and the footer PAGE assertion stay as they are.

The test should pin down the following. The header row is AnalysisId, Name, LF, MF, HF and Conclusion, with the localised parts read from Properties.Resources rather than hard-coded. The data row is the result's Id and Name, then each band value formatted with "N4", then Resources.DeformationNotDetected. The last cell's shading fill is "00FF00", which matches Lime in the shim. One edge case matters. A band with no value would give a null expectation, while the cell text would probably be an empty string. The curve probably has to span all three bands so every value is present. I should confirm that against the frequency settings rather than assume it.